Clear All is placed by assuming the Select None button is 22 px tall. If that button's height ever changes (for example through DPI scaling or a designer edit), Clear All overlaps it or leaves an uneven gap. Clear All should always sit one row below Select None, with the same 4 px gap used for the other buttons.

Today cmdClearAll is positioned at cmdSelectNone.Top plus a literal 26. The comment says 26 is a 22 px button height plus the 4 px gap. The neighbouring buttons are placed differently: cmdRefeshBuilder uses cmdSaveQuestionSet.Bottom + 4, and the Select buttons use Right + 4. So Clear All is the only one that bakes in a height. If Select None renders at any height other than 22, for instance under scaling or after a layout tweak, Clear All drifts and stops matching the rest of the column.

The fix is to anchor Clear All to cmdSelectNone.Bottom + 4, which copies the pattern already used a few lines up. The explanatory comment then has nothing left to explain and can go. The left edge still comes from cmdSelectNone.Left. A quick check should confirm that Clear All's Top equals Select None's Bottom plus 4 at more than one button height. The progress form's ProgressInc gets a similar treatment: it stops at progressBar.Maximum instead of a literal 100.